The engine's shared encoder types still carry the old Obmeno prefix. That covers the encoder state enum, the Avid media settings, and the snapshot, preview and black-and-freeze settings. The rest of the product is moving to the Mts naming, so these should be renamed to match. This file publishes profile state changes and reads the Avid settings from the output settings. It needs to compile and behave exactly as before after the rename. The goal is a single, consistent naming for these types across settings, events and encoders, with no change to states, settings values or behavior.

This profile class publishes a ProfileStateChangedEvent whenever a compression action succeeds. The check is that the return value is not 1. Split publishes Running, Pause publishes Paused, Run publishes Running, and Stop publishes Stopped. All of these use the ObmenoEncoderState enum. In the filename handling, for the Avid/XDCAM formats such as EMPFORMAT_XDCAMHD_MXF and EMPFORMAT_XDCAMHD_MOV, it reads Output.Settings.AvidMediaSettings into a local of type ObmenoAvidMediaSettings and checks EnableEditWhileIngest.

The need is the naming change. ProfileStateChangedEvent's constructor now takes MtsEncoderState. EncoderStateEvent's State property now has type MtsEncoderState. The output settings now expose AvidMediaSettings as MtsAvidMediaSettings, which lives in Engine.Settings. The old names would no longer resolve here, so this file has to follow.

I'm doing a straight rename of the type references rather than adding aliases or keeping the old types as forwarding wrappers. A shim would leave two names for the same thing, which defeats the point of the cleanup. The enum members Running, Paused and Stopped keep their names, so every publish call only swaps the type prefix. The conditions around them stay identical, including the returnValue != 1 guard and the CompressionState checks against EMPSTATE_RUNNING and EMPSTATE_WAITING. The local avidSettings keeps the same fields, so EnableEditWhileIngest and the queue logic after it stay untouched.

Elsewhere, the event files drop their `using Engine.IngestService` directive, which suggests the enum now lives in a namespace this file probably already imports. I still need to confirm the using directives here resolve MtsEncoderState. Anything persisted or serialized by type name, such as XML settings, still needs a look: a renamed class could break loading of older saved settings. The encoder class and other files are being updated in parallel. I should grep the project for any remaining Obmeno-prefixed references to these types. Event and enum names such as ObmenoEventType appear to stay for now.

A test should pin down the following. Split, Pause, Run and Stop each publish ProfileStateChangedEvent with the expected state when the plugin returns something other than 1, and nothing when it returns 1. The Avid path still honours EnableEditWhileIngest, and a settings round-trip through CopyTo preserves all Avid fields.